The W25Q512Xx device-register step still switches on JobOperation.ProgramVerify and JobOperation.VerifyOnly. The shared job-operation naming now uses Program and Verify, so this file no longer lines up with how the other W25 algorithms set the job operation. It should match on Program and Verify so the register write and verify run when those operations are selected.

Right now the switch on _parms.JobOperation in the W25Q512Xx register step has two branches. The ProgramVerify branch logs "Programming and Verify - Device Register", writes Status Register1 through an SQspiCommandParameters command and then calls VerifyStatusRegister. The VerifyOnly branch only reads the register back and verifies it, with a split on NumberOfDies > 1. The other W25 algorithms now set JobOperation to Program when the job process is 0 and to Verify otherwise, so this switch has to match those values. If it keeps the old names, the write and verify path may never run.

I rename the two case labels only. Both branch bodies stay the same, and so does the default of leaving the device alone for any operation not listed. I thought about mapping the old names to the new ones instead, but that keeps two vocabularies alive, so I'm not doing it. A test should pin down that Program triggers the Status Register1 write plus verify, and that Verify only reads back and compares, on single-die and multi-die parts.